The "ROB below technical minimum" warning is computed from the wrong threshold. It lights up when remaining-on-board drops below the general minimum stock, not the technical minimum stock it is named after. Users who rely on this flag see it raised or missing at the wrong levels. It should reflect the technical minimum, and the inline explanation should stop describing the mismatch as intended.

In OnInitialised the flags are computed once and assigned to backing fields, with RaisePropertyChanged called for each. _isRobBelowTechMin currently compares RemainingOnBoard against MinimumStock and requires MinimumStock.HasValue. A comment even admits that it ignores TechnicalMinimumStock despite the name. So IsRobBelowTechMin tracks the wrong property. The fix is to compare against TechnicalMinimumStock and to guard on TechnicalMinimumStock.HasValue, matching how the operational-minimum flag uses OperationalMinimumStock. I am not renaming the flag to fit MinimumStock, because the property name is what bindings and users probably depend on, and the name states the intent.

The null handling stays the same. Lifted comparisons with a null operand yield false, so a null ROB or a null technical minimum leaves the flag false. I update the comment and the summary example to say TechnicalMinimumStock. Anything else in the class or in views that reads MinimumStock on the assumption that it drives this flag still needs a look. A test should set ROB 2 with TechnicalMinimumStock 5 and MinimumStock unset or high, and expect the flag set. It should also check that ROB below MinimumStock alone does not set it, and that ROB null or TechnicalMinimumStock null leaves it false.